When a word list is imported, a word already at the head of the current list (the very first entry) is not recognised as known. Instead of having its score lowered by 5, it gets added again as a duplicate. Duplicates should be detected for every existing word, including the first.

The import loop in MouseFlash compares each incoming kanji and kana pair against the existing entries with For i = 1 To mycode.MaxData. The data arrays are indexed from 0, so entry 0 is never checked. A word that matches only the first entry therefore slips past the duplicate test. It is then appended rather than having its score dropped by 5. The fix is to start the loop at 0. The upper bound stays MaxData, since the test asserts MaxData is 3 after import, which fits four entries at 0 to 3. I would rather widen the scan than special-case the first entry. The same off-by-one may exist in other loops over DataK/DataH, and those probably need a look too.

The existing import test hid the problem because its repeated word was 犬, which sits at index 1. I'll make the repeated word 猫 instead, so it matches index 0, and assert that DataScore(0) becomes "-5". MaxData should still be 3, meaning 猫 was not re-added. After reloading, 山 and 水 should land at indices 2 and 3, with 水's meaning coming from the separate "Meaning:" line.